Muting music or sound effects does not survive a restart. The choice is lost whenever the game is reopened, and players have to mute again every session. The mute state for music and for effects (including UI sounds) should be remembered and reapplied automatically.

Right now `SavePlayerPref` only calls `PlayerPrefs.Save()`, and `OnSceneLoaded` only calls `ApplyQuality()`. Mute toggles on `audioSystem` live only in memory, so they disappear when the game exits. My fix is for `SavePlayerPref` to write the music and sound-effect mute flags as ints (1/0) under two keys before saving. `OnSceneLoaded` will then read them back with a default of 0, which means unmuted on first run, and apply them through `audioSystem.SetMute`.

There is no separate setting for UI sounds. `eAudioType.SoundUI` follows the effect flag, since the player probably thinks of UI clicks as effects. A separate UI key would expose a setting that players never choose. One thing I can't settle from here is whether `audioSystem` is ready when `OnSceneLoaded` runs; that still needs a look. A test should toggle mute, save, reload the scene, and check all three types come back with the right state.